The tests repeat themselves. Several of them build the same command layout step by step. Each wires up its own handler to catch the footer of the barcode sheet and then clicks Generate Barcode. Because of that copying, the layout behind JobTests' Command can drift between tests. These steps should be shared by all form tests.

Right now RuleTests has its own private Generate. It sets closer.OnWindow to read txtFooter, clicks cmdGenPDFPrgBarcode and returns the footer. Job09 and Job13 write out that same pattern inline. Job13 and the HTML sheet test also repeat the layout in full: Date of Birth with format 2, Family Name, Tab, a delay of 250 on Comma, and dump and validation ticked. The saved-layout test in RuleTests builds almost the same thing but leaves out Family Name. I'll move both steps into the shared test base, one helper for the layout and one for Generate. Generate takes an optional callback, because the HTML test still needs to work with the sheet while it is open. The callback runs after the footer is read.

The saved-layout test then uses the shared layout, so its expected names gain "Family Name (DCS)". The D03 and checkbox assertions should be looked at again. If no sheet opens, Generate returns null, so a test that expects a footer fails clearly rather than passing by chance.